Many COM interop interfaces in SelteDex declare their type library flags as a bare number, written as `4160`, `(short)(4160)` or `(short) 0x1040`. A reader can't tell from these what the interface is without working out the bits. The interfaces are meant to be dual: callable through the vtable and by DispId through IDispatch. The attribute should say that in readable terms, written the same way everywhere. Runtime behaviour and the reflected attribute value must stay exactly as they are. The test that checks this value should read the same way.

Every interface I'm touching here carries `TypeLibTypeAttribute` with the value 4160. This covers `ILayoutIsolatedFnd`, `ILayoutIsolatedFnds`, `ILayoutMatFndPerim`, `ILayoutWall`, `ILayoutWalls` and the four `ILineLoad*` interfaces, plus the layout column and slab interfaces nearby. The value is spelled three ways: as `((short)(4160))` with the fully qualified attribute name, as `[TypeLibType(4160)]`, and in `ILoadCombinationTerm` as `(short) 0x1040`. All three are the same number. The only way to know what it means is to split it into bits: 0x1040 is 0x1000 plus 0x40, which are `TypeLibTypeFlags.FDispatchable` and `TypeLibTypeFlags.FDual`. Some of the doc comments already explain that these interfaces are dual and that members are reachable by DispId through IDispatch, but the attribute itself doesn't say so.

The attribute has a constructor that takes a `TypeLibTypeFlags` value as well as the one that takes a short. Both store the same value in `Value`. So if I write `TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable`, the compiled metadata is equivalent and the reflected flags are unchanged. Nothing about marshalling, vtable order or DispIds depends on how the argument is spelled. That is why I'm treating this as a readability change with no behavioural effect.

I could add a shared constant for the combination, since the same expression now appears dozens of times. I'm not doing that. The enum members are already the self-describing names, and a wrapper constant would just send the reader somewhere else to look the value up. Writing the OR out in each place also keeps each interface declaration readable on its own, the same way the GUID is.

I'll match the surrounding style in each file. Files that use fully qualified names, like this one with `System.Runtime.InteropServices.TypeLibTypeAttribute`, get fully qualified enum members. Files that import `System.Runtime.InteropServices` and use the short `TypeLibType` form get the short enum names. Attribute order within each declaration stays as it is. Some interfaces list `ComImportAttribute` before the type-lib attribute and some after, and I'm leaving that alone. In `ILoadCombinationTerm` the attributes sit on a single line with `Guid` and `ComImport`, and only the middle argument changes.

Before I finish I still need to search the project for any remaining numeric `TypeLibType` arguments, whether decimal, hex or cast. The stated goal is consistency, and a leftover literal would undercut it. I should also check whether any interface uses a value other than 4160. If one does, it needs its own correct flag combination rather than being swept in with the rest.

The test in `AnalysisForceTests` currently compares the reflected value of `IForces1`'s attribute against `(TypeLibTypeFlags)4160`. I'll change the expected value to `TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable`. The test still reads the single `TypeLibTypeAttribute` through `GetCustomAttributes` and compares its `Value`, so it pins down the actual flag combination rather than a magic number. If someone later drops one of the flags, the failure message will name enum members, just as it already would for the cast integer. Because the value is numerically identical, the assertion should pass unchanged, which is the confirmation that the spelling change preserves behaviour.